ECRecordUID values do not survive archiving. When one is encoded, nothing is written. When one is decoded, its data source spec and record id come back empty. Callers also cannot read either value back. Records identified this way need to round-trip through NSCoder with both fields intact.

Today ECRecordUID has backing fields m_dataSourceSpec and m_recordId, but only setters for DataSourceSpec and RecordId. The initWithCoder: constructor has an empty body and so does EncodeTo. Archiving one produces nothing useful, and unarchiving gives a default instance. The class already exports supportsSecureCoding and has DataSourceSpecKey and RecordIdKey for the keys. The fix is to write the spec as an NSString and the id as a long under those keys, read them back the same way, and add getters so callers can see the values. That keeps the archive format plain, without wrapping the pair in a dictionary or a custom serialization.

A null spec is the edge case. Decoding uses ?.ToString(), so a missing key gives null. On encode, though, new NSString(null) probably throws, and I need to check this. A test should encode and decode an instance with a spec and a nonzero id and expect both back. It should also cover a null spec.